The POR_EVENTOS working mode of ControladorFiscal has no test. In this mode, sending a command such as ReporteX returns right away, and the printer's answer is only read later, when the serial port reports incoming data. Nothing checks that path today, so a regression there would go unnoticed. I want a test against the simulated printer that shows the answer really is picked up once the port reports data, and that the parsed response is correct. It has to run under Mono, where SerialPort never raises DataReceived on its own.

In synchronous mode the controller sends a command and waits for the answer. When ModoTrabajoLibreria is set to POR_EVENTOS, Enviar returns at once, ReporteX returns Nothing, and the answer is read in the port's DataReceived handler. The existing tests with ImpresoraSimulada all use the synchronous path. Under Mono the SerialPort never fires DataReceived, so the event path never runs in a test, even though the simulated printer does write its reply to the port.

I won't add a test-only hook to ControladorFiscal. Instead, the test raises the event the way the port's driver would. It reads the non-public Port property through reflection, builds a SerialDataReceivedEventArgs through its non-public constructor with SerialData.Chars, and calls SerialPort's internal OnDataReceived. That drives the controller's real handler without changing production code. It does depend on the internal member names of the framework and of the controller, so I need to confirm that Port is an instance property and non-public, and that OnDataReceived exists on Mono with that signature. The file also needs to import System.Reflection.

The test should pin two things down. First, ReporteX returns Nothing in event mode. Second, once the event is raised, controlador.Respuesta holds the simulator's reply, with field 3 equal to "0001". Before raising the event the test sleeps briefly so the simulator's reply has probably reached the port buffer. This depends on timing, so the sleep may need tuning if the test turns out flaky.